On an msSQLce database, loading a record by number (ReadNr) or looking one up by WKN (ReadKENNNR) silently does nothing and returns false. The record looks missing even when it exists. Both lookups should find the record in every database format, msSQLce included, so behaviour is the same whatever database backs the data.

Right now ReadNr and ReadKENNNR each wrap their query in a check that the format is not DatenbankFormat.msSQLce. On a compact database the connection is never opened, the parameters are never built, and the method just falls through to return false. The doc comments even describe this as intended. A caller cannot tell "not found" from "never looked", so anything that reads by number or by WKN quietly breaks on msSQLce. The query path itself goes through FIMANDatenbank.GetConnection and generic DbParameter lists, so it probably works against msSQLce as it does against the other formats. I still need to confirm that the SQL text involved has no syntax msSQLce rejects.

The simplest fix is to drop the format condition and let the existing block run unconditionally. I considered adding a separate msSQLce branch, but that would only duplicate the same connection and parameter code. Leaving the braces in place keeps the change small. I'll rewrite both summaries so they state that the lookup works in every format. A test on an msSQLce database should pin two things: ReadNr with an existing ID returns true and fills the object, and ReadKENNNR with an existing KENNNR value does the same. It should also check that an unknown number still returns false.